In the heifer growth table, events that have already happened still show an age in the age column. It is worked out from aryDays as if the event were still ahead, so it reads as wrong or misleading. Past events should show only their target weight, with age, days and daily gain left blank, like the other forward-looking columns.

Each of the five rows in the table fills a target weight from aryFractions(k) times dblMature. The days-to-event and required-gain columns are already blanked unless blnAhead is true, meaning k >= intFirst and aryDays(k) > 0. The age column, though, is always written as dblAge + aryDays(k) / DaysPerMonth. For a pregnant or lactating animal, intFirst skips past calvings. Those rows still get an age from whatever aryDays holds for them, and that is not a meaningful future age. It is also probably not the real historical age, so it should not be shown.

The simplest fix is to gate the age cell on the same blnAhead test the other columns use. That keeps one rule for what counts as ahead, rather than adding a separate check. The target weight stays visible for every row. I'll also extend the comment above the intFirst logic to say past events show only their target weight. A test should check that a cow with intLactation > 0 gets blank age, days and gain cells for events before intFirst, and filled cells from intFirst on. Any row where aryDays(k) is 0 or less should also come out blank.